Two areas of combat have no test coverage. The knife parry has never been exercised: nothing checks that parrying an enemy's knife swing turns off that swing's hit area, stuns the enemy, plays its parried animation and later returns it to moving. Nothing checks that the interact key starts the event in reach and disables firing while it runs. Boss damage rules are also unchecked: a boss should take the boss damage bonus and not the normal-enemy one, and a strong boss from stage 3 on should have 1.5 times its HP, in easy mode too. Regressions in any of these would go unnoticed.

The test file already builds enemies from a prefab helper. It wires up the hitter, the character model and the skin's skeleton animation, then sets `speedMultis` on the enemy and creates a "Blown" prefab for blown-away objects. That later setup suits ordinary enemies. For a `Boss` it is probably unneeded or does not fit, so I'll have the helper return straight after the skeleton wiring when the enemy is a `Boss`. The common parts still apply, and the tail stays unchanged for every other enemy type.

For the boss rules I'll extend `EnemyDamageRules`, because the damage-bonus state is already set up there. `enableBossDamageUp` is already on, and I'll also turn on `enableNormalEnemyDamageUp` so the test can show that only the boss bonus counts. With `maxHp` 100, `stageProgress` 3 and `Difficulty.Easy`, a fresh boss should report `IsStrong` with 150 for both `maxHp` and `Hp`. That pins both the stage threshold and the claim that easy mode does not cancel it. With the BossDamageUp skill's `fVal1` at 25, a knife hit of 4 should take the boss to 145. A boss's `Start` probably expects a boss room, so I won't step any frames. I'll check everything right after instantiation and destroy the boss with `DestroyImmediate` so it doesn't leak into later steps.

The parry test needs more setup. The knife's parry check and the interact reach are physics overlap queries, and the physics in this harness never answers them. The enemy's sensor ray never sees the player either. So the test has to supply what those queries would find. It starts the swing by pulling `fsm` out of `Enemy` by reflection and changing the state to `EnemyStates.Melee`. It then calls `OnParry` on the parriable collider of the enemy's swing, instead of relying on an overlap. I'd rather be explicit about these two points than fake physics results more broadly, which would hide what is really being tested.

The `KnifeRoboko` prefab needs skeleton data with a "Melee/KnifeSwing" animation of 0.6 seconds that carries a "Melee" event at 0.1, plus a "Melee/Parried" animation. It also needs a swing prefab with `EnemyMeleeArea`, a `Parriable` and a child collider holding `ParriableCol` pointed back at that `Parriable`. The melee area gets `colOnDuration` 0.1 and `colOffDuration` 0.3, and `meleePrefab` and `meleeScale` are set on the enemy. I place the enemy one unit to the right of the player.

The sequence is 2 steps, the state change to Melee, then 10 steps, then the right mouse button held for 4 steps. At that point the player's knife in `Pool.PlayerAttacks` and the enemy's swing should both have `detectCollisions` on, so I know the parry lands while both hit areas are live. After `OnParry(Vector3.right)`, the swing's `detectCollisions` must be off, the state must be `Stun`, and track 0 must be playing "Melee/Parried". After 40 more steps the enemy should be back in `Move`. I don't want to tie that to a tighter frame count than needed.

For interact, I set `current` on `player.Interact` to a fresh `PlayerEvent` and press F. The assertions are that the event `IsExecuting` and that `InputManager.Inst.Fire` is disabled. The parry test ends with `NoErrors()` so that any logged exceptions along the way fail it.